When the player's coin score is zero, the coin counter on the main game screen goes blank instead of showing 0. It happens at startup with an empty balance and right after buying a tool that spends the last coins. The tools panel and the change-egg screen show the same blank. A blank counter looks like a display fault and hides that the player simply has no coins left. The coin count should always show a number: 0 when empty, and large values still grouped with thousands separators as they are now.

In GameManager, every place that refreshes TextEggCoins formats loadedData.score with the custom numeric format "#,#". This covers the initial load from the save file and each tool-purchase branch that lowers the score, saves it with DataSaver.saveData and re-enables the egg's BoxCollider2D. In .NET custom formats, "#" is an optional digit placeholder. When the value is zero, no digit is required, so the result is an empty string. That is exactly why the label goes empty whenever the score hits 0. A purchase that spends the whole balance is a common way to get there, and so is a new save.

The smallest fix that keeps the current look is to make the last digit position required, using "#,0". Grouping stays the same, so 12345 still shows with the current culture's group separator, and 0 now shows as "0". Negative values still get a minus sign, as before. I prefer this to a special case for zero before formatting, or to "N0". A zero check would have to be copied into every branch. "N0" would also work but drifts from the pattern used across the project. I'll apply the same format to all six TextEggCoins assignments in this file so the counter can't look different depending on how it was last updated.

The coin labels outside this class have the same fault. These are TextToolsCoins in the buttons handler, where "金币" is appended, and TextCoins and TextToolsCoins in the change-egg flow after the cost is subtracted. Those need the same format so that every coin display agrees. Any other place that formats the score probably needs a look too. A test should pin down that a score of 0 renders "0" in each coin label, that a value in the thousands keeps its grouping separator, and that the label after a purchase that empties the balance is not blank.